The test peer used by the lobby, selection and networked match tests still gives its "Peer" object a NetworkView with the scene view id "test:1". The peer only needs to print connecting players and run commands, so that view is leftover setup that should go.

Today Main creates a GameObject named "Peer", adds a NetworkView, calls SetSceneViewID("test", 1) on it, and then adds PeerScript. The header comment says the same. PeerScript's job, as the comment puts it, is to print each player that connects, one line each, while the peer itself runs frames and takes the server, connect, disconnect and exit commands. Connection callbacks probably do not need a view on the object, so the view is baggage. It may also clash with whatever view setup other files now handle. I will create the object and attach PeerScript in a single expression, and update the comment so it no longer mentions the view.

I still need to check that nothing in PeerScript reads its NetworkView or sends RPCs through "test:1". I also need to check that no test expects that view id on the peer. The tests should confirm that connected players are still printed one line each, and that the selection commands still work without the view.